In ProgressDatabase, GetAllUnlockLevelsForBoosters builds its result in a local named only "list", which says nothing about what it holds. The name should show that the method gathers booster unlock levels, so the method reads clearly without changing what it returns.

GetAllUnlockLevelsForBoosters creates a List<int>, appends the result of GetUnlockLevelForBooster for ColorDestroyer, ExtraMoves, PiecePainter, PowerPieces and RadiusDestroyer in that order, and returns it. The only problem is the generic name "list". I'm renaming it to unlockLevels so a reader knows at once it holds one unlock level per start booster type. The same cleanup is going through related classes, where placeholder names like num, text, obj and list become total, storedTime, instance and boosterTypes.

I could rewrite the method as a collection initializer or loop over the enum values. I'm not doing that. A loop would tie the order and membership to whatever the enum declares, and callers probably rely on these five entries in this fixed order. Keeping the explicit Add calls keeps the behaviour exactly the same. The local isn't visible outside the method, so no callers change. A test should check that the method returns five values in the order ColorDestroyer, ExtraMoves, PiecePainter, PowerPieces, RadiusDestroyer, each matching GetUnlockLevelForBooster for that type.